The after-battle level-up window works out each stat's value before the level-up by taking the current HP max, MP max, power, speed, defence and intelligence and subtracting every level-up gain. Every read from the status and level-up arrays is wrapped in an explicit int conversion. The stat data is moving to plain integers, so these conversions only add noise, and a narrowing conversion could hide mismatches. The window should read the values directly and show the same before and after numbers.

In the level-up window, the current power, speed, defence and intelligence come from statusParam.st_param[0..3], and hpMax and mpMax come from GetHpMax and GetMpMax. The window then loops over infoList and subtracts each LEVELUP_INFO's hpmp[0..1] and param[0..3] to get the "before" values that feed SetTagValue. Every array read carries an (int) cast. The stat storage elsewhere is becoming int, which I'm changing in the other files, so those casts become redundant. I'd rather remove them than keep them as harmless. If an element type ever became wider than int again, an explicit cast would quietly truncate. Without it, the compiler reports the mismatch.

The arithmetic and the order of subtraction stay exactly the same. Only the conversions go. I still need to confirm that st_param, hpmp and param really are int, or an implicitly widening type, in their declarations. I also need to search the project for other places that cast these arrays and clean them up in the same way. A test should give a status with known stats and a list of several LEVELUP_INFO entries, then check that each before value equals the current value minus the summed gains. It should include a multi-level case to confirm that accumulation across entries is unchanged.